The message-decoding background thread in MessageHandler runs forever. It keeps running after the component is destroyed, for example on scene unload or when leaving play mode in the editor. It should stop when its owner goes away, so it does not keep spinning or touching stale state.

Start launches MessageDecodeThread on a plain Thread, and that method loops on while (true). Nothing ever signals it to exit. Once the MonoBehaviour is destroyed, the loop keeps polling MsgQueue. In the editor it can outlive play mode and keep working against static queues such as jsonQueue. The fix is a stop flag that OnDestroy clears and the loop tests each iteration. I mark it volatile so the worker thread sees the write from the main thread instead of a cached value. Making the thread a background thread or calling Abort would be the heavier option. Abort is unreliable and can kill the thread mid-work, while a cooperative flag lets the current iteration finish cleanly.

One edge case: the flag is per-instance, but the queues are static. If a new MessageHandler starts, it spawns its own thread, which is fine. Whatever is left in the queue at shutdown simply stays there. Setting the flag does not wait for the thread, so the current iteration may still run briefly. A test should destroy the component and confirm the thread terminates.